Dragging a row from a different grid view onto this one is currently treated as a valid row reorder: the cursor shows a move and the drop proceeds. Only rows that come from this same view should be movable by drag-and-drop. Drags from anywhere else should show no-drop.

The DragOver-style handler works out destHit by calling view.CalcHitInfo on the mouse position. It allows DragDropEffects.Move when the target is in a row, differs from srcHit.RowHandle, and is not InvalidRowHandle. Nothing checks where srcHit came from. If the drag starts in another GridView, such as a detail view or a second grid, its row handle means nothing in this view. The handle comparison can then pass by accident, and the drop will probably reorder the wrong row.

The smallest fix is to also require srcHit.View == view, so that source and target are the same view. When that check fails, the code falls through to whatever the else branch sets, probably no-drop, which matches the comment about showing no-drop outside a valid row. The Drop handler probably relies on the same condition, so it still needs a look. A test should drag a row from a second view onto this one and expect no Move effect. It should also confirm that a reorder within the same view still works.